The test support code has grown boilerplate: a box-building helper takes scale and trigger arguments that every caller fills with the same values, and two scenes repeat the same main-camera setup. I want these helpers tidied up without changing anything the tests check.

Near in the GameTest base class asserts that Vector3.Distance(expected, actual) is strictly less than within, which defaults to 1, and the failure message prints both vectors. While tidying the helpers I want it to read as the magnitude of the difference, (expected - actual).magnitude. In Unity that is the same quantity, so the strict less-than, the default tolerance and the message all stay as they are. A test should therefore pass or fail exactly as before, including failing when the two points are exactly within apart.

The bigger cleanup is in the scene builder. Box always gets Vector3.one for scale and never a trigger, so I drop both parameters, give parent and position defaults, and call Obj without a scale. I still need to check that Obj handles a null position, and that no other caller passes a different scale or asks for a trigger. The duplicated camera creation (tag "MainCamera" plus a Camera component) becomes one shared helper used by both scenes. The existing tests are the check: they should all pass unchanged.